Several IFC placement converters each repeat the same inline rule for choosing an X axis when a 3D placement gives a Z axis but no reference direction. I want that rule defined once and documented against IFC's first projection axis, so the converters cannot drift apart.

Today, when RefDirection is null, each converter computes the cross product of AxisZ with the global X axis and checks whether its squared length is strictly greater than 0.0. If it is, the converter takes Vector3.XAxis; otherwise it takes Vector3.YAxis. It then builds AxisY and re-orthogonalises AxisX from that choice. The identical ternary appears in at least four places, and one of them writes to coordSys rather than cs. Nothing is broken now, but any fix in one copy would be easy to miss in the others.

I'll move the rule into a protected static helper that takes the Z axis and returns the fallback X, probably on the base class the converters share. I'll write it with the fully qualified TALLENEX.Shared.Geometry.Vector3 so it does not depend on that file's usings. Each call site keeps its own explicit RefDirection branch and its normalisation steps, so behaviour stays the same. The exact-zero comparison also stays as it is. A test should check that a Z axis of global Z gives X, and that a Z axis along global X falls back to Y.